In the Outlook 2003 explorer toolbar, the presence settings button does nothing when clicked. It also ignores changes to the user's own presence and keeps showing the disconnected icon. The button should open its presence menu when clicked and follow the user's status as it changes. Both connections should be released cleanly when the toolbar is torn down.

Right now the presence settings item's Initialize creates the CommandBarButton, tags it "CA_exp_PresenceSettingsItem", sets the style and the disconnected icon, gives the presence menu its controller and then calls base.Initialize(). Nothing is subscribed to the button's Click event, so ButtonClicked never runs. Nothing listens to PresenceManager.OwnPresenceStatusUpdated either, so UpdateUI is probably never driven by real status changes and the disconnected icon stays. The call status item has the same gap, and the new PresenceItem and HangUpItem attach Click in the same way, so I want all the items to follow one pattern.

I'll attach ButtonClicked to button.Click right after the tag is set. I'll subscribe OwnPresenceStatusUpdated once the menu has its controller and before base.Initialize(), so a refresh during base initialization sees a wired item. In Deinitialize I'll detach both handlers first, inside the existing button != null guard, before base.Deinitialize() and before the menu is cleared. Keeping the detach under that guard means a second Deinitialize call can't unsubscribe twice, and the controller is still reachable at that point. A test should pin down that a Click invokes ButtonClicked, that a status update reaches the handler, and that after Deinitialize neither one fires.